Creating a param spec with the StaticName, StaticNick or StaticBlurb flags leaves GLib pointing at name, nick and blurb buffers that are freed when the binding call returns. Reading those strings back later gives garbage. The strings should stay readable and correct whatever flags the caller passes.

Each ParamSpec wrapper in Functions marshals name, nick and blurb into owned UTF-8 handles that are disposed by `using` at the end of the method. The flags then go straight to the native ParamSpecBoolean, ParamSpecChar, ParamSpecEnum and the other native calls. If the caller sets StaticName, StaticNick or StaticBlurb, GLib trusts the caller and keeps the raw pointers instead of copying them. Those pointers dangle as soon as the handles are freed. Keeping the buffers alive for the life of the spec would mean tying unmanaged memory to the spec. Masking the three flags out before every native call is much simpler: GLib then copies the strings itself, and the spec's other flags still reach GLib unchanged.

I'll define one private StaticStrings constant that combines the three flags. Every ParamSpec* wrapper in the class has to apply `flags & ~StaticStrings`, not only the first few. The test builds an int spec with all three static flags plus Readable, then reads Name, Nick and Blurb from the spec's fields and checks they match what was passed in.